The test harness that drives the app's screens cannot reach the shell's side menu, and it does not handle Font Awesome icon labels well. Tests that log in and then check menu entries, move to "Tasks", or tap "Log Out" need to open the master/detail menu the way a user's edge swipe does. In screen dumps, an icon label shows up as a raw glyph character, and such a label cannot be tapped by its icon name. Tests should be able to toggle the menu, read icons by name, and tap icon buttons by name.

Today the screen dump handles a Button by printing its text, its FontAwesomeButton icon or its StyleId in brackets. A Label with text prints that text as it is. A FontAwesomeLabel is a Label whose Text is set to the icon's code point as a single char, so the dump prints an unreadable glyph. For the same reason the tap lookup, which matches a tappable view by Named or by label text, never finds these icons by name. I'll add a case before the generic Label case that prints the icon's enum name in parentheses. It applies only when Icon isn't None and Text still equals the glyph, so a label whose text someone replaced still shows that text. In the tap target search I'll also match a FontAwesomeLabel on Icon.ToString(), ignoring case. That works because the label gets a TapGestureRecognizer once an ActionButton is bound.

For the menu, I won't fake a gesture, since the swipe is platform behaviour. Flipping IsPresented on the MasterDetailPage is what the swipe does in the end. The method runs on the UI thread, like the other helpers here, and returns false when the main page isn't a MasterDetailPage, for example on the login screen. Tests can assert on that result.

A test should log in, assert that Menu() returns true, tap "Tasks" and check that the detail page is JobsView. Another should open the menu and tap "Log Out", which should reach LoginView.